The animation editor's code is hard to follow because the preview window's stop and play operations share one unclear, overloaded name, and the animation command's time and the animation's name go through lowercase members that no longer match the rest of the project's naming. The editor should call these by clear, consistent names so it builds against the updated data and preview classes, with the same behaviour: previewing, pausing, selecting commands and the "go to" dialog all work as before.

Right now the editor's nested helper calls `owner.previewWindow.guz()` with no arguments in two places. One is after rebinding the editor when the command selection changes. The other is in the play/pause handler after `ResetPreview`, where it stops playback. It also calls `guz(owner.startTicks, owner.pendingIds)` right after the apply button's text becomes `Strings.Pause`, which starts playback. The same name does opposite jobs depending on the overload, and nothing at the call site says which. I want the no-argument call to read as a stop (`Stop2`) and the two-argument call as `Play`. Then the play/pause toggle reads correctly without anyone having to check the preview class.

The data members change as well. The per-frame update computes `num2` as `animationTime - command.time`, and the goto handler builds `NameData<Animation>` from `animation.name`. Neighbouring code now builds name data directly with `new NameData<T>(x.Name, x)` for tilesets and animations. The new `DelegateCache` also reads `animation.Name` and `command.Time`. So I switch to `command.Time` and `animation.Name` here too. I still need to check that those are plain accessors over the same fields, so the elapsed-time arithmetic and the goto list contents stay identical. I also need to confirm the preview window class really exposes `Stop2` and `Play` with matching signatures.

This is purely a rename. The `Math.Min`/`Math.Max` clamping of `num3`, the null and empty-action guard, and the selection-to-property-grid wrapping stay as they are. A test should pin down that the project builds. It should also check that toggling play and pause starts and stops the preview, that changing the command selection stops any running preview, and that the goto dialog lists each animation under its name and selects the chosen index.